The transmitter test plug-in's report has several wrong entries. An extra "BS Standard" line prints the analyser attenuation. The interfering signal power in the adjacent-channel settings shows the two numbers glued together as text instead of their sum. The transmit intermodulation tables are headed with clause 6.7 when the test is clause 6.6. The time alignment error result row is labelled "Avg RCDE". Anyone reading a report against the 3GPP clauses gets misled. The report should show correct values, clause numbers and labels. Unused namespace imports in the file should also be cleaned up.

The report code in this test class writes settings and results through Report.InfoLine, Report.Table and Report.TableRow. Several of those calls print the wrong thing. In the general-settings block for the single-carrier tests, a line reads "BS Standard:" but prints FSxAtt followed by " dB". After the noise cancellation line, the HomeBS check prints the real "BS Standard: Home BS" line. So every report carries one bogus line showing the attenuation under the wrong name, plus a duplicate "BS Standard" entry. That line has no correct value to show, so I am deleting it rather than fixing it. The attenuation is already printed on its own line just above.

The adjacent-channel settings block has a subtler bug. "Interfeing Signal Power :" + CNR + TotalLevel is evaluated left to right. Once the string literal is on the left, both operands are appended as text, whatever their types. With CNR and TotalLevel set, the report shows the two numbers side by side instead of the interferer level. The fix is to add them numerically before joining the result to the string. I'm wrapping each in Convert.ToDouble and grouping the sum in parentheses. That works whether the fields are held as strings or numbers, so I don't need to change how they are declared. One edge case is number formatting: if these are strings, Convert.ToDouble parses with the current culture. That is probably the same culture the property page uses to store them, but it is worth keeping in mind. I'm leaving the misspelled "Interfeing" label alone, because something may match on the existing text.

The four transmit intermodulation tables, one each for 2f1-f2, 2f2-f1, 3f1-2f2 and 3f2-2f1, are all titled "6.7 TX Intermodulation ACLR". In this plug-in the test is clause 6.6, and clause 6.7 is the modulation-quality group (EVM, code domain error, time alignment). The fix is just to change the clause number in the four titles. The ACLR_Intermod calls, offsets and row contents stay as they are.

In the time alignment measurement, TxTAE fills dTAE and the header names a "TAE(Tc)" column. The row label, however, says "Avg RCDE ", which looks copied from the relative code domain error test. I'm relabelling it "Time Alignment Error " and keeping the trailing space so the column layout stays the same. The 6.7.4 relative code domain error output keeps its own "Avg RCDE" wording.

While in the file I'm trimming the using directives that look unused: System.ComponentModel, TestBase, ToolReferenceBaseAutoGen, SCPI.Resources and Reporting. I can't be sure nothing depends on them, such as an attribute or type resolved through one of those namespaces. So the real check is that the plug-in still builds cleanly without them. If anything breaks, that import goes back.

Tests should run the plug-in's Measurement testcase through the host for each transmitter test and assert on the printed report. For transmit intermodulation, the table heading should start with 6.6. For the time alignment test, the row should be labelled "Time Alignment Error" rather than "Avg RCDE". The relative code domain error test should still print its "Avg RCDE" label. For the general settings, the FSx attenuation line should still appear with the configured value. A test of the adjacent-channel settings should check that the interferer power shows the sum of CNR and TotalLevel, not the two values joined together.